Face blend has three problems with its results. A WebM video swapped frame by frame does not come out as a playable file. The merge writes H.264, and WebM cannot hold it, yet the output keeps the .webm extension. Saving a video result offers only the image file types, so a clip can end up under a picture extension. Picking a different image type in the save dialog just copies the bytes under the new name, which gives a mislabelled file. The save should produce a real file of the chosen kind. Finally, a broadcast-triggered run can report the previous run's output after a new run fails.

Today the video path builds videoOut from the target's own extension and hands it to ProcessVideoAsync. The merge step encodes H.264, and WebM only takes VP8, VP9 or AV1, so a .webm target fails or produces a broken file. Matroska accepts H.264 and is the natural sibling container. So when the target's extension is .webm, compared case-insensitively, I write the output as .mkv and leave every other extension as it is. Re-encoding to VP9 just for WebM would also work, but it would mean a second codec path inside the merge, which is probably not worth it.

In the save handler, the picker's FileTypeChoices are set up for images. When IsVideoFile(_outputFilePath) is true, I clear them and offer a single "Video" choice with the result's own extension. When the chosen extension matches the result's, a plain File.Copy is still correct. When it differs, for example saving a PNG result as JPG, I convert with RunFfmpegAsync, passing -y, the input and the new path. If ffmpeg returns nonzero, I set the FaceBlend_StatusFailed status and return before the "saved to" message.

The broadcast handler reads HasOutput after ProcessAsync to decide what to report. If a previous run succeeded and this one fails early, a stale true leaks out. Resetting HasOutput to false before calling ProcessAsync fixes that.

The existing video test becomes a theory over clip.mp4 → clip_swapped.mp4 and clip.webm → clip_swapped.mkv, still checking the 12/1 rate and 12 frames. The fixture clip must stop forcing libx264, because that cannot be muxed into a .webm; ffmpeg picks each container's default codec instead.